The reply fields in FinalHttp have misleading names. The field holding the parsed reply to the POST is called `loginData`, and the local holding the parsed rank reply from the GET is called `loginData1`. Neither request is a login, so the code is hard to follow. I want names that say which reply each one holds, consistent with TestButton, without changing any behaviour.

Right now `LoadPostTxt` parses the POST response into the private field `loginData`. If "error" is anything other than "0", it invokes the callback with null, 0 and null. Otherwise, when "msg" is "OK", it calls `SendGet`. `LoadGetTxt` parses into a local named `loginData1` and reads "myrank", "mydata" and "rank" from it. Nothing here is a login. The first object is the reply to the POST, and the second is the ranking payload. The "1" suffix only hints that there are two similar objects. I'll rename the field to `postReply` and the local to `rankReply`. That matches what each holds, and TestButton gets the same `postReply` rename so both scripts read alike. A broader refactor, such as sharing the parsing between the two classes or making the field a local, is out of scope.

This is purely a rename. The conditions, the keys read, the callback arguments and the `SendGet` path stay identical. The field is private, so no outside code should reference it. Unity serialization probably doesn't matter either, since `JsonData` isn't serialized into scenes, but I'll still check. There's no behaviour to pin with a new test. A quick run that produces the same "成功了" and rank logs as before is enough.